Several test classes each carry their own private copy of the same "is this object on screen" check: look the path up and report whether it exists and is active in the hierarchy. One copy is even marked internal, as though other tests were expected to borrow it. The duplicates can drift apart, and every new test file is tempted to paste yet another. I want one shared check, reachable from the same test helper the tests already use for starting, logging in and reading text. Every existing test should behave exactly as before.

Right now the main-screen tests have an internal static `On(string path)` that calls `Game.Find(path)` and returns true only when the object is non-null and `activeInHierarchy`. The model-show tests, the hologram-editor tests and the settings tests each define a private static `On` with the same body. Every assertion about which panel is visible leans on this, for example whether `page + "/PublicModel"` is on and `page + "/Model"` is off, whether the download prompt appears, and whether "UI Root/Login" is shown after "ClickYes".

The problem is duplication rather than a wrong result. The copies are identical today, but nothing keeps them that way. The `internal` modifier on the main-screen copy suggests some other test already reaches into that class for it, which ties unrelated test files together in an odd way.

The tests already route most shared work through `App`: `App.Start`, `App.Login`, `App.RunUntil`, `App.Text` and `App.Prompts`. So the natural home is a static `App.On(string path)` with exactly the same semantics: null-safe, and active in the hierarchy rather than merely self-active. I could put it on `Game` next to `Find` instead. But `App.Text` is already the "read UI state" helper the tests use, and `Game` looks like the lower-level driver. Keeping visibility queries beside `App.Text` reads more consistently.

Edge cases to preserve:
- A missing object must still return false rather than throw. Several tests call `On(...)` on things that may not exist at all, such as the download prompt polled before it opens.
- `activeInHierarchy`, not `activeSelf`, is what matters. Checks like `!On(page)` after switching to settings depend on a parent being hidden.
- Lambdas passed to `App.RunUntil` call `On` on every poll. Those only need the reference renamed, and they stay cheap.

What else has to change: every call site in the four classes becomes `App.On`, and each local helper is deleted. I still need to search the rest of the test project for anything that called the internal main-screen `On` by its class name. Any other file with its own copy, or any file using that internal one, has to move to `App.On` as well, or it stops compiling once the helper is gone. I also need to check that no class keeps an unrelated member named `On` that would be confused with the shared one. Once the local helpers go, some of these files may no longer need their `using` for the engine namespace. I should check that, but files like the model-show tests still use `GameObject` in `Under`, so their imports stay.

No new behaviour needs a test of its own. The existing suites exercise the shared helper heavily, covering both positive and negative cases and objects that are missing entirely. If they all pass unchanged, the move is behaviour-preserving. It would still help to have one small check that `App.On` returns false for a nonexistent path and for a child whose parent is inactive, since that pins the exact semantics the copies used to carry.